In the openings totals table, the "Clientes abertos" and "Clientes fidelizados" columns show the raw client counts, without thousands grouping. They should display whole numbers grouped the same way as the other numeric figures on these screens, so large counts are easy to read.

Right now the table builds `ColunaClientesAbertos` and `ColunaClientesFidelizados` by passing `clientesAbertos` and `clientesFidelizados` straight into `ColunaTotal`. Nothing formats them, so how they look depends on whatever conversion happens later. The other columns in the same constructor probably already hand over ready-made text, but I still need to check that. The simplest fix is to format both counts at the call site with `ToString("N0")`. That gives thousands separators and no decimals, in the current culture. It matches the "N0" format the client chart labels on the dashboard already use.

I prefer this to teaching `ColunaTotal` to format numbers itself. `eEstiloTotalColuna.Numerico` sets styling, and other callers may already pass preformatted strings. A zero count still shows as "0" here, unlike the empty-cell converter used in the report grid. A test should check that a value such as 12345 shows as "12.345" under pt-BR and that zero shows as "0".